The Tee form's yield-strength check rejects valid input in US units: a typical 50 ksi is compared against the 100–800 MPa limits as if it were MPa. Fy should be checked in MPa whatever units are typed. Printing should also first collect the calculation-sheet details and let the user cancel.

Right now the first validation compares mFy, the number exactly as typed, against 100 and 800. The message says MPa, so SI input works. In US units, though, any realistic ksi value is below 100, and the form refuses it. I'll scale the value to MPa before comparing, using mFy * mcvF * 6.895. This assumes mcvF turns the typed stress into ksi, which I still need to confirm. I'm not changing the limits for each unit system, because that would put a second pair of numbers next to a message that only talks about MPa. The comparisons stay strict, so exactly 100 or 800 MPa still passes. A blank Fy still reads as 0 and gives this message first, so I'll leave that part of the comment as it is. A test should show 50 ksi passing in US units, and 14.5 ksi or 345 ksi being rejected.

In the print routine, I'll call General1.AskCalcSheetData() before AddHandler and exit if it returns false. That way the sheet header details are gathered first, and a cancel leaves no PrintPage handler attached.